The Excel export of the "bikes delivered to dealer" grid on the dealers' WebForm5 report writes the wrong values under most headings. Color, the dates, Family, F/O, Model, Ordering Dealer, Security System, VIN, Wheel and Year each show data from a neighbouring grid column, so the sheet dealers download does not match what they see on screen. Every exported column should carry the value of its own field, exactly as the grid shows it for that bike.

The loop that copies GrBikesDeliveredToDealer into myData reads grid columns 3 through 15 one after another, Color from 3 up to Year at 15, and puts each value into the matching named field of Registro. That mapping assumes the fields sit side by side starting at column 3. The exported rows come out misaligned, so the grid's real layout is probably different. Color seems to be at 4. Column 5 seems to hold something that is not part of this export. CustomsReleaseDate through Year then run from 6 to 17. I still need to check the grid's column definitions to confirm what columns 3 and 5 actually are before I settle the numbers.

The fix I'm choosing is to correct the indexes: Color reads 4, and CustomsReleaseDate, DateReceivedByDealer, DateSoldByDealer, Family, FO, Model, OrderingDealer, SecuritySystem, VIN, WarehouseWithdrawalDate, Wheel and Year read 6 through 17 in order, skipping 5. I could instead look columns up by name, which would survive later layout changes. But the rest of this code works with positional indexes, and the need here is to get this export right. The loop bounds over RowCount, the field names and the Rows.Add call all stay the same, so only the source positions move.

A test should build a dealer bike that has reached the delivered stage, run this report and open the exported workbook. It should then assert that the cells line up with their fields: the known color "Black", the VIN, the F/O number, the model year and the wheel and security values each appear under their own heading. It should also check that the value in column 5 does not leak into any exported field.